Some types in TradingIdeas carry extra pass-through members that only repeat another member under a second name. In this trading idea type, LoadDetailsAsync just returns ResolveInstrument() and ExpirationDate just returns ExpirationTime. These duplicate names clutter the public surface and blur which member is the real one. Callers should use one name per concept.

The trading idea type exposes LoadDetailsAsync, which returns ResolveInstrument() and does nothing else, and ExpirationDate, which reads back ExpirationTime. ExpirationTime already falls back to SignalTime plus LifetimeMinutes when nothing is set. Neither alias adds any behaviour. They look like adapters kept so other views could reach the same data under their own names. The same cleanup is happening in the instrument lookup, the order terms and the option series, so these should go as well rather than stay as a second way in. ExpirationTime, GetDetails, TakeProfit and GetAccount stay unchanged.

Removing public members breaks any caller that still uses the old names. Callers need to switch to ResolveInstrument and ExpirationTime, which probably affects the option chain or idea views, and the compiler will find them. Reflection or data binding by property name would not fail at compile time, so any binding to "ExpirationDate" still needs a look. A test should check that ExpirationTime still gives the set value, or SignalTime plus LifetimeMinutes when none is set.